The validation that checks a partial override of weekly hours or vacation days fills the missing value with hard-coded literals (40 and 30). These defaults should come from the company work rule itself, so the check cannot drift out of step if those defaults ever change.

Right now, when only one of weeklyHours or vacationDays is given, the code calls WorkRules.EnsureValid with the given value and a fill-in for the other one. The fill-ins are the literals 30m for vacation days and 40m for weekly hours. The comment says these fill-ins are only used for the check and are never stored. The trouble is that the literals repeat knowledge that belongs to WorkRules. If the company defaults change, this check would quietly validate against stale numbers, and a combination could be accepted or rejected wrongly.

I will give WorkRules named defaults, DefaultWeeklyHours and DefaultVacationDays, and use them here. I am not inlining a lookup into this class. The other call sites are getting the same treatment: the tick divisor becomes TimeSpan.TicksPerMicrosecond and the 1583 year check becomes HolidayCalendar.MinimumYear. Assignment still happens only after validation. A test should check that (38, null) is validated against the WorkRules default vacation days and that null is what gets stored.